On the encryption settings page, the header turns gray when encryption is unavailable, but it stays gray after encryption becomes available again. The page checks availability on every open, so the header should show black whenever the feature is available. Otherwise it wrongly shows an available feature as disabled.

Today OnOpen reads _serviceFacade.AvailableFeatures.EncryptionAvailable into IsEncryptionAvailable each time the page opens. It only ever assigns Brushes.Gray to ForegroundHeaderBrush, and only in the unavailable case. So once one open finds the feature unavailable, the brush stays gray for the life of that view-model instance, even after the feature becomes available. The existing comment even describes this behaviour.

The fix is to make the brush a function of the current availability. I add an else branch that sets Brushes.Black, which matches the "black once available" behaviour the page should have. I could instead reset the brush at construction, but that would not help a reopened instance. Assigning the brush on every open covers both directions of a toggle. I also rewrite the comment. A test should open the page as unavailable, flip the feature on, reopen it, and expect ForegroundHeaderBrush to be Black, with the reverse case giving Gray.